The bank and fishing tests give V Hud's inventory its starting items by writing a whole inventory file before the game starts. To do that they have to know where the file lives and how it is laid out, including the hard-coded "[player_zero]" section. Any change to how the inventory is stored then breaks tests about banks, loans and fish, which should not care about storage. The tests should hand the inventory the items they need through the inventory itself. The file the loan test needs must still be supported. What each test checks must not change.

Right now the Hud helper takes the inventory as a raw text string plus any extra files. It builds an array whose first entry is the inventory file at InventoryTests.Inv, with "[player_zero]\n" put in front of the given lines. Then it copies the other files in after it and starts a GameRun with VHud_Mod, FishingScript and LevelingSystem. The callers pass strings like "Soles=2\nSardine=1\n" or "Fishing Rod=1\n", and most pass "". Every test depends on the file's path, its section naming and its key=value format, and none of these tests is about any of that.

The cleaner way is to start the game without an inventory file and then put items in through VHud_Mod.Instance.Inventory.AddItem. That is the same route the running mod uses, so the tests state what they want (two soles, one sardine) rather than how it is written to disk. The items are ones no store sells, which is why the tests cannot just buy them in the game. I'll say so in a summary comment. I'll take the items as (string Item, int Count) tuples so the call sites read plainly, for example Hud(("Soles", 2), ("Sardine", 1)).

The loan test still needs scripts/V_Hud/loans.ini on disk next to 500000 Black Money. So I need two overloads. One takes only params items and passes an empty file array on. The other takes the files first and params items last, since C# wants params at the end. An empty call, Hud(), then means a fresh run with nothing added. That fits the tests that used to pass "".

One thing to check is timing. AddItem runs right after the GameRun constructor returns and before any game.Do. I need to confirm that VHud_Mod.Instance and its Inventory already exist by then, and that a later load or first tick does not wipe what I add. Another is the lack of any inventory file in the "" cases. Before, an empty section was always written, so I should make sure the inventory starts up cleanly when no file is there. AddItem probably files items under the current character, so I should check that the character at start is the one the old "[player_zero]" section pointed to. EachCharacterKeepsItsOwnCash switches models, but it adds no items, so that is not a problem there.

The Inventory field in this class, which points at InventoryTests.Inv, is no longer used by Hud. I'll drop its comment about the hidden path, which no longer fits. Whether the field can go altogether needs a look at the rest of the class. BlackEconomyTests seeds its inventory the same way through its own Inventory helper, with the starting section named by VHud_Mod_LoopConstants.Lg027. It should get a matching helper so both test classes go through AddItem the same way. Its config file that puts the inventory menu on key I probably needs another look there too.

The tests themselves should stay as they are. The fish market test should still end with 5680 money from selling the marked fish. The rod test should still show the "Fishing start msg" subtitle. The loan test should still find its dirty money and the saved loan with interest. If they all pass unchanged, then adding items directly gives the same starting state as the file did, and none of these tests depends on the storage format any more.